The rule for whether the user has given FSA certification consent is written out twice in the final statement view model. One copy is in the submit-time check and one is in the code that fetches the certification text and sets IsEditable. If the two copies drift apart, the page could allow editing while blocking submission, or the reverse. The rule should live in one place so both checks always agree, and behaviour should stay the same.

Right now the same expression appears twice. The submit path re-fetches festCertText and computes passConsentCheck, and GetFSACertificationText computes it from text before assigning IsEditable. The expression is: the text is non-null and contains either TextSource.GetText("FSA_KEYWORD_ENABLE") or TextSource.GetText("_MODAL_AGREE_BUTTON"). Nothing is wrong with either copy today. The risk is that someone edits one, for example to add a keyword or handle empty strings, and forgets the other, so the editable state and the submit gate disagree. The submit path deliberately re-checks instead of trusting IsEditable, and that only works if both checks use the same rule.

I'll pull the expression into one private helper that takes the text and returns a bool, and call it from both places. The null guard and the two Contains checks stay exactly as they are. Caching the result in IsEditable is not an option, because the submit path must see consent changes that happen after load. The comment explaining the rule moves onto the helper. The note that IsEditable is set as a side effect and must be set before GetFinalStatementModels reads it stays where it is. Tests should confirm that null text means no consent, that either localized string alone means consent, and that both call sites still give the same result for the same text.